When an older project file is loaded, the code checks whether the punkte table has the neue_seite column and whether the zuordnungen table has the groesse column. The two results are stored in variables named punktReihenform and zuordnungReihenform. Those names do not say which column was checked, so a reader has to trace back to the HatSpalte calls to understand the query fallbacks. The variables should have names that say exactly which column each one checks. Loading behaviour must stay exactly the same.

Before loading, the method calls HatSpalte twice and keeps the answers in two booleans. The first answer records whether punkte has neue_seite. The second records whether zuordnungen has groesse. Each boolean then picks a fragment for a SELECT. If the column exists, the query reads it. If it is missing, the query uses the constant 0 or '' in its place, so the reader's column indexes do not change. The current names, punktReihenform and zuordnungReihenform, describe some idea of a "row form" rather than the fact being tested. That makes the ternaries in the two Lies calls harder to read than they need to be.

I am renaming them to punktHatNeueSeite and zuordnungHatGroesse. A name in the HatX pattern reads as a yes/no question about the schema, which is what HatSpalte answers. It also reads naturally where it is used, for example "punktHatNeueSeite ? neue_seite : 0". I considered inlining the HatSpalte calls into the query strings. I decided against it because the comment above explains why the checks run up front without a transaction, and keeping the checks as named locals makes that point clear. Each variable is used only in its own query string within this method, so the rename covers the declarations and those two uses. I am making a similar naming cleanup in the template catalogue, where roll becomes rollenGesehen.

This is a pure rename. The SQL text, the column order, the fallback constants and the parsing stay the same, including the Enum.TryParse fallback to Bildgroesse.Automatisch. Existing tests for loading a file without neue_seite or groesse should still pass. The useful cases to pin down are loading an older file where either column is missing, which should give neue_seite as 0 and size Automatisch, and loading a current file, where the stored values should come back unchanged.